The Bradesco CNAB 400 remittance generator has two problems. Boletos with a message of type "Outras" never get that text into the detail record, so the free-text instruction is silently lost. Also, when the current account comes from the document rather than the registration, it is not zero-padded to 7 digits like the registered account. That makes the identification string shorter and misaligns the fixed-width layout.

The message list is filtered by `tiposDeMensagens`, which holds Multa, Juros and Protesto but not `TipoMensagemEnum.Outras`. The later lookup for `outrasMensagens` runs against that filtered list. It therefore always returns null and its branch is dead code. The fix is to add `Outras` to `tiposDeMensagens` so the existing lookup and its branch start working. I'd rather do that than rewrite the lookup to search the unfiltered source, because the filter is clearly meant to list every type this layout handles. The stale comment about the lookup returning null then has to go. A test should give a boleto an "Outras" message with an accepted destination and check that it lands in the registro detalhe 2. It should also check that a message with a destination not in `destinoMensagenm` is still ignored.

For the account, when the account is split from the document, `contaCorrente` takes `contaCorrenteSplitada[0]` raw. The registered account is padded to 7 digits, so a shorter document account yields a shorter identification field. Applying `PadLeft(7, '0')` keeps the length fixed, and I'll update the comment to match. `PadLeft` does not truncate, so an account longer than 7 digits would probably still overflow. That needs a look. A test should cover a short document account with and without "-digit" and assert the field length and zero padding.